The service test for a lead with no email address is flaky. It waits for any new mail on the shared server and then checks whichever mail arrived last. Other tests now share that mail server and send their own messages, so the test can look at the wrong mail. It should check only the mail about lead 3001.

Right now ALeadWithNoEmailAddressIsMarkedBadAndTheDevelopersAreMailed counts Servers.Mails() before running the service. It stops RunService as soon as the count goes up, then takes Mails().Last() as the error notice. This only works if nothing else writes to the mail server at the same time. New email tests now send through the same Servers fixture: one sends "Leads report" with an attachment, and the other test in the same class is refused for a missing subject. So the count can rise for an unrelated message, and Last() can return that message instead of the notice for 3001.

I'll make both the wait condition and the lookup look for the content itself. RunService waits until some mail contains "Transid=3001", and the test pulls that mail with Single. The count snapshot is then no longer needed. Using Single also pins down that exactly one notice goes out for this lead. The existing checks on the subject, the X-RcptTo from the EmailTo setting, and the invalid-lead text stay as they are.